The SQL Server CE examination repository can only list examination summaries for one patient at a time. Code that works on a whole database, such as the work being added around anonymising databases and the start-up probe that touches every database, needs every non-archived examination with its test counts in one pass, whatever patient it belongs to. The SQL CE repository should give the same summary rows as the per-patient listing, unfiltered by patient, and should be usable wherever repositories are now disposed, so it keeps building and behaving like the SQLite side.

Today the SQL CE examination repository offers GetExamSummariesByPatientId. That method builds one query joining Examination to four grouped counts: forced tests at Stage=0 and at Stage>0, and relaxed tests at Stage=0 and at Stage>0. Each count ignores archived tests, and COALESCE turns missing counts into zero. Each row then goes through ReadSummaryAsEntity. Nothing returns those summaries for all patients. The repository contract is probably growing an all-examinations summary method and becoming disposable, for the whole-database work on the SQLite side. The SQL CE class has to satisfy the same contract or the build breaks.

I'll add a method that reuses that query, dropping only the patient condition and keeping Examination.Archive = 0. It selects the same columns, the four counts, ExaminationId, PatientId and DateTime, in the same order, so ReadSummaryAsEntity can read the rows unchanged. I could have let the per-patient method take a nullable id and branch on it. But it is a public method other code calls, and a separate method keeps each query fixed and readable. The cost is duplicated SQL text, and any later change to the counting has to be made in both places. I'll say so in the doc comment, stating it is the per-patient query without the patient filter. The connection handling follows the existing pattern: open, create the command, read into a list, close, all in using blocks.

For disposal, the repository opens a fresh connection per call and holds nothing between calls. So Dispose can stay empty, like the existing empty Delete, in its own IDisposable region. The using for LorveTor.Business.Xml looks unused, so I'll drop it while I'm in the file. LorveTor.Common.Xml stays. I still need to check that nothing here relied on the Business.Xml namespace, and that the other repository implementations and any mocks get the new member.

Edge cases: examinations with no tests at all must still appear with four zeros, and the left joins handle that. Examinations whose patient row is gone should also still be listed, because the query never joins Patient. That matters for whole-database work like anonymisation, which treats such orphans the same way. A test should check several things: every non-archived examination across several patients comes back; archived examinations and archived tests are left out; base and post counts are split on Stage; and for any one patient the result matches what the per-patient method returns.